The project class lacks members that the download and project-listing code needs: the image to send, the loader, the file path and a display name. The code that handles projects cannot get these values from a project. The project should expose them, all taken from its own file.

The project class in ZenneTro.ProjectInfo holds a ProjectPath and exposes itself and a ProjectModel through JsonIgnore properties. Other code that sends a download, or that lists projects, probably expects a data image, a loader, a file path and a project name. None of these exist here yet. Nothing in this project produces a separate compiled image or loader. So I'll have DataForProduced, LoaderForProduced and FilePath all return ProjectPath, and make ProjectName the file name without its extension.

Each property gets JsonIgnore, like the ones nearby, so that saving the project does not write repeated path data. Inferring the values from ProjectPath keeps them from drifting apart. If ProjectPath is null, the path properties return null, and so does Path.GetFileNameWithoutExtension. Callers that use these properties still need a look. A test should check that ProjectName has no extension or directory, and that the new properties stay out of the serialized JSON.